In the parameter-update settings control, SaveSettings keeps the quoted xmls path or the "No xmls file imported" marker in a local named only `text`. Readers can't tell what it holds. Give it a name that says it is the file name handed to the settings message, with no change in behaviour.

Right now SaveSettings quotes textBoxXmlsFile.Text if that file exists. If not, it uses the quoted marker "No xmls file imported". Either value sits in a local called `text`, which then goes into a new Firmware.ParameterSettingsMessage along with UpdateParameterCheckBox.Checked and is applied to settingsStore. The generic name hides the fact that the value is a file-name argument. In the matching firmware control, the same pattern now uses `fileName`, so the two SaveSettings methods should read the same way.

I'm only renaming the local to `fileName`. The quoting, the marker text, the File.Exists check and the constructor arguments all stay as they are. I could rework the quoting logic here, but that would change what the store receives, so it's out of scope. Nothing outside the method refers to this local. A test that checks the saved value for both a present path and a missing path should still pass as it is.